Filename parsing breaks on names that carry an impossible date such as "2016.02.30". Instead of leaving the date unset and going on, the parser throws an uncaught exception. Separately, the non-client size parameters structure is declared with a layout that does not match the native one, so the data read from it is wrong.

Today the series-with-date branch uses Convert.ToDateTime on the "Date" group. The pattern accepts day 31 in any month, so a value like "2016.02.30" matches and then throws FormatException, which this method does not catch. Tightening the regex to know month lengths would be messy and would still miss leap years. I would rather switch to DateTime.TryParse with the existing date variable as the out target. That keeps the current culture's parsing, and an impossible date simply leaves date at its default. Callers probably need a check that they treat the default value as "no date". A test should feed "2016.02.30" and a valid date and assert no throw, with the right title in both cases.

NCCALCSIZE_PARAMS now holds a single RECT followed by an inline WINDOWPOS. The native layout is three rectangles followed by a pointer to WINDOWPOS. I'll make rgc a ByValArray of size 3 and wndpos an IntPtr. Any code that reads rgc or wndpos as single structs, probably the WM_NCCALCSIZE handler, must then index rgc[0] and marshal the pointer itself.